This staff-permissions form no longer builds. Its event handlers still refer to grid views and a detail-reload routine by names that the form's declared members do not use, so every handler that reads the focused staff row or the focused role row fails to compile. Those handlers cover clearing a selection, releasing menu links, saving changes, saving an area and confirming the area popup. The handlers should refer to the grids and the reload routine the form actually declares, and behave exactly as before, so the screen can be built and used again.

Every handler in this file takes the focused row from a grid view. ClearSelection, SaveChangesClick and SaveAreaClick use `mainView`, as does the area-popup confirmation. The first release handler also uses it when it reloads after a successful call. DeleteSecondaryClick takes its row from `secondaryView`. After that, most of them reload the detail panel by passing the row's key string to `LoadDetail`. The designer part of the form now declares the main grid's view as `dataGridMainView`, and the member list no longer matches what this file expects. The code-behind and the declared fields have drifted apart, and that mismatch is the whole problem. No logic here is wrong.

So the fix is to use the current names everywhere. The main grid's view becomes `dataGridMainView`. The secondary view used by DeleteSecondaryClick becomes `roleMainView`, which is probably the view attached to `roleGrid`, and I need to confirm that in the designer. The reload call becomes `SetStateAcl`. I still need to check that it takes the same key string and performs the same reload, so the behaviour does not shift under a new name. SaveChangesClick raises `OnMainRowChanged` itself with a synthetic `FocusedRowChangedEventArgs`. That call has to use the renamed view for both the sender and the row handles, so the handler still sees the same row handle as both previous and current.

I could instead rename the designer fields back, or add properties under the old names that forward to the new fields. I prefer to follow the designer. Keeping two names for one grid view invites this same drift again. The neighbouring forms are being moved onto the designer's names as well, for example `dataGridMainView` in the prompt form and `mainGrid` and `agencyGrid` elsewhere, so following the designer keeps the forms consistent.

The existing control flow stays as it is, odd parts included. The confirmation is shown even when the key turns out to be empty. In both release handlers the detail reload runs before the stored procedure. The second reload happens only when `ReturnInt` is 0, and it reads the focused row of the main view again rather than reusing the first row. In DeleteSecondaryClick that means the first reload uses a key from the role view. The second reload uses a key from the main view. I keep that split. The popup confirmation still returns false only when the dialog is confirmed but no usable main-view row is focused. A cancelled dialog still returns true. The DBNull and null-row guards around each lookup stay unchanged.

Other things need a look too. Any other handler in this partial class may still use the old view or method names and will fail the same way. Event wiring in the designer that hooks `OnMainRowChanged` to the renamed view needs checking. The designer's other renames include `mainSplitter` and `allowApproveItem`. Code that touches those layout items under their earlier names needs the same treatment, and I should search the project for `mainView`, `secondaryView` and `LoadDetail`.

For tests, the first check is that the project compiles. After that, with a staff row focused, releasing through the role-grid delete button should call the release procedure with the role row's key. When the call returns 0, the detail panel should reload for the focused staff row. Saving changes should leave the focused row in place and refresh the detail panel, and the area popup should keep its return values as described above.